In GameRaceSceneManager, several local variables have vague or misleading names that make the init, cleanup and AI-spawning code hard to read. The number of AI opponents is called aiValue. Unloaded textures are tmp and curTemp. Colliders and rigidbodies on AI players are curC, curCapLine and curRig1. Please rename these locals so each name says what it holds. Behaviour must stay exactly the same. This is a readability cleanup only, so that the next person touching texture unloading or AI player setup can follow the code without tracing every assignment.

The manager's init code sets a local aiValue to 2. It then uses that value in two places: it sizes mAnimFlowRoles as aiValue + 1, with slot 0 holding the player character, and, when mIsShouldAddAiPlayers is true, it passes the same value to CreateAiPlayers. The name "value" hides the fact that this is a count of AI opponents, and the +1 only makes sense once you know that. Renaming it to aiCount makes the array size read naturally as AI players plus the player.

The cleanup paths have the same problem. The loop over mUITextures casts each mainTexture to Texture2D into tmp and hands it to Resources.UnloadAsset. The "Clean UI" block does the same for two atlases, with the names tmp and curTemp. Neither name says which texture it is. I'll use curTexture in the loop. In the atlas block I'll use curAtlasTexture and curRaceAtlasTexture, so each matches its source, mUnloadAtlas or mUnloadRaceAtlas. That pairing matters most here, because mixing up which atlas got unloaded is exactly the kind of slip the old names would hide. The tmp in the loop and the tmp in the atlas block are in different methods, so they never clashed, but giving them different names also makes them easier to search for.

In the AI player creation loop, the root object gets a BoxCollider named curC and a Rigidbody named curRig. The doll child gets a CapsuleCollider named curCapLine and a second Rigidbody named curRig1. I'll rename them to curBoxCollider, curCapsuleCollider and curDollRig. curRig stays as it is, since it already reads fine and now pairs clearly with curDollRig.

I'm choosing plain renames over extracting helper methods, such as a shared "unload atlas texture" routine or a collider-setup helper. That refactoring might be worth doing later, but it changes the code's structure and needs a separate review. These are all method-local names, so nothing outside the method can depend on them, and the rename needs no changes anywhere else. I have to be careful with scope, though. Each new name must not shadow or collide with an existing field or local in the same method. curTexture, curAtlasTexture, curRaceAtlasTexture, curBoxCollider, curCapsuleCollider and curDollRig look unused in those blocks, but I'll compile to confirm. The //$$CodeGen_Code markers have to stay untouched, because some generator probably relies on them as anchors, and renaming code between markers is fine as long as the markers remain.

Every use must be updated together. aiCount appears in both the array allocation and the CreateAiPlayers call. Each texture variable is used in its cast and then in its UnloadAsset call. Each collider and rigidbody variable is used in all of its property assignments: center, size, isTrigger, radius, height and useGravity. Missing any one of these gives a compile error rather than a silent bug, so the compiler catches it.

There is no behaviour to test beyond what already exists. The useful check is that the scene still behaves the same. mAnimFlowRoles should still have three entries when two AIs are created. Both atlases and all UI textures should still be unloaded on cleanup. Each AI root should still get a trigger box collider with the same center and size, and each doll should still get a trigger capsule of radius 0.65 and height 1.6 plus a rigidbody without gravity. A quick play-through of a race with AI players, plus leaving the scene, should confirm it.